Spare-part stock checks and stock updates misbehave when an invoice has more than one line for the same spare part and production date. The stock check looks at each line alone, so two lines of 1 and 2 pass even when the warehouse only holds 2. When stock goes into a warehouse that has no row yet for that part and date, each line makes its own new stock row instead of one combined row. Repeated lines should be treated as their combined quantity, so availability is judged correctly and a warehouse holds one stock row per part and production date.

In the invoice repository, UpdateStock handles each line in turn. If a stock row for the line's part and production date already exists, it updates that row. Otherwise, when IsMinus is false, it creates a new SparePartStock and collects it in newStocks. Rows in newStocks are probably not visible to the lookup that finds existing stock until they are saved. So a second line with the same part and date misses the row the first line just made and creates another one. CheckStock loops over the raw input and compares each line's Count with stock plus the old invoice quantity for that part and date. Duplicate lines are never added together, so each one passes on its own even when their total is more than the warehouse holds.

For CheckStock I will group the input by SparePartID and ProductionDate and sum Count into one CheckExitEntryInput per group before the loop. The OldData lookup already matches on the same part and date key, so the rest of the loop can stay as it is. For UpdateStock, I could pre-group the lines as well, but the lines are passed as a generic invoice line type. Instead, in the branch that creates a new row, I first look in newStocks for a pending row with the same part and date. If one exists, I add the line's count to it and continue. The existing-row path and the IsMinus path stay as they are.

The tests should pin two cases. First, CheckStock must return false for two lines of P2 with counts 1 and 2 when only 2 are available, even though each line alone fits. Second, after UpdateStock adds two lines of 1 for a part and date that Wh2 lacks, and the context is saved, there must be exactly one stock row for that part, warehouse and date, with a count of 2. Using SingleAsync makes the test fail if duplicate rows are created.